From the payee list (FM_KYM02), pressing the edit tool button should open the payee detail screen (FM_KYM03) on the selected row. Its next and previous buttons should then step through the list's records. This flow has no automated coverage, so a regression in record navigation would go unnoticed.

The payee test class already covers listing and printing through helpers such as PayeeList and Click. Printing, for example, is checked by finding "SUZUKI HANAKO" in the printed file. What it lacks is a check that editing from the list opens FM_KYM03 on the right record, and that the next and previous tool buttons on the detail form really move between records. I want a test that drives the real UI handlers, not internal methods, so it exercises whatever wiring the form uses to know its position in the list.

I select row 0 by setting CurrentCell on odbg_Meisai_KYM2 to its 振込金額 cell, because the edit handler probably reads the current row. Then I invoke ocsc_ToolButton_3_Click to open the form. On the detail form I read otxt_Uketori_kana, click oscs_ToolButton_7_Click (next), read again, then click oscs_ToolButton_6_Click (previous). The test pins the three values in order: YAMADA TARO, SUZUKI HANAKO, YAMADA TARO. The return to the first record catches a previous button that does nothing or jumps the wrong way. If the form is not reachable through Forms.FM_KYM03, or the handlers are named differently, the test needs adjusting.